The downloader's log and exit status are unreliable. Most log entries run together on one line because only some messages end with a line break. The log-file option is ignored: the log always goes to the default file in the temp folder. An empty option value is not treated as unset, and the check can fail when no destination folder is given. A list passed as a file: URI is not read from its local path. A list with an unpaired URI line still ends with a success exit code. Each log entry should get its own line, the chosen log file should be used, file: lists should load, and these failures should be reported.

Today `Log` calls `m_logFile.Write(s)` and relies on each caller to append "\r\n". Only two callers do: the message about a destination outside the folder and the "FAILED to download" line. Everything else, including `e.Error.Message` and the unpaired-line warning, runs into the next entry. I'd rather make `Log` use `WriteLine` than add "\r\n" at every call site. Appending it by hand is easy to forget, as the existing calls show. That means dropping the trailing "\r\n" from those two messages so they don't produce blank lines. The doc comment on `Log` has to describe the new behaviour.

The log-file setup has two mistakes. The fallback test reads `m_options.DestFolder.Length` where it means `m_options.LogFile.Length`. So an empty `LogFile` is replaced by the default only when `DestFolder` is also empty, and a non-null `LogFile` with a null `DestFolder` would throw. Even when the option is set correctly, the `StreamWriter` opens the temp-path name and ignores `m_options.LogFile`. I'll test `LogFile` for null or empty and open the writer on `m_options.LogFile`. When the user names the default path, the writer still ends up on the same file.

For list files, the comment says file: URIs are read directly. But the code only branches on `!IsFile`, and for a file: URI it probably reads `listFile` as the raw URI text, which is not a usable path. After parsing, if the URI is a file URI, I'll set `listFile` to its `LocalPath`. Plain paths and non-file URIs keep their current handling. The unpaired-line case currently breaks out of reading, keeps the entries already added, and leaves `m_exitCode` alone, so the caller sees success. I'll set it to -2 to match the outside-folder case, keep the `break`, and update the comment. In the download-completed handler in the other file, a completion that carries `e.Error` must no longer pass the success check. The error path here already logs it and sets -2, and the completed-item handling should not also run.

Tests should check that separate log calls land on separate lines with no blank lines in between. They should cover a custom `LogFile` being the file actually written, an empty `LogFile` falling back to the temp default, and a null `DestFolder` with a set `LogFile` not throwing. A list given as a file: URI should load its entries. An unpaired line should give exit code -2 while keeping earlier entries. A failed download should log the failure and not be treated as completed.